The check methods on composition types give the wrong answer. The package check for each new component type should be combined with the Components collection check, and the connection checks combine several writeability checks in the same faulty way. Today a passing first check skips all the checks after it. So the tool can say "yes, you can add this" when the composition's Components or Connectors, or the other component, cannot take the change. Yet when the first check already fails, the extra checks are merged in for no reason. The checks should only report success when every part of the operation is allowed.

Every composite check in this extension class has the same shape. It starts an ElementCheckResult from a first check and then guards the next combination with `if (!result)`. For the new-type checks such as CheckAddNewApplicationSwComponentType, CheckAddNewServiceSwComponentType and the others, the first check is the owning package's Elements check. CheckAddNewConnection starts from the composition's CheckIsWriteable. The assembly-connection check starts the same way, then adds fromComponent, toComponent and finally Connectors.CheckAddNewAssemblySwConnector. The comments even say the next check is folded in "only when that result converts to false". That is backwards from what a gate should do.

The cause is the inverted condition. ElementCheckResult converts to bool, and true means the step is allowed. With `!result`, a successful package check leaves the result as it is, so the Components check never runs and the method says yes. A failed package check gets combined with the Components check using `&`, which cannot make a failure into a success, so that work is wasted. In the assembly case it is worse. After the first check passes, none of the later guards fire, so neither component's writeability nor the connector collection is ever checked.

The fix is to flip each guard to `if (result)` and correct the comments to say "converts to true". That gives short-circuit behaviour. The first failing check is reported as is, and every later check only adds to a result that is still a success. I considered dropping the guards and always writing `result & next`. But the guarded form is clearly what was meant, it avoids useless work, and in the connection checks it avoids calling CheckIsWriteable on a component argument when the composition itself already refused. So I keep the structure and only fix the condition. In CheckAddNewConnection the `port` parameter stays unused. I am not changing the signature here.

One edge case is what `&` does with two results. I assume it keeps the failure details of the failing side, so success combined with a failure gives that failure. I should check that against ElementCheckResult before I rely on it in tests. Another is the order in the assembly check. The composition comes first, then fromComponent, then toComponent, then the connector collection. With the fixed guards, the first failure in that order is the one that decides the result.

This file also imports the PortInterface.PortInterfaceDefinition namespace. It is not needed here, because the port-interface types it uses come from the PortInterface namespace, where IPortInterface is now declared. So I drop that using. Other files that import PortInterfaceDefinition probably need the same cleanup, and I still need to look at them.

Tests should pin down both directions for each new-type check. If the package allows it but Components does not, the check must fail. If the package refuses, that failure must come back even when Components is writeable. If both allow it, the check must pass. For CheckAddNewConnection and the assembly check, a read-only composition, a read-only fromComponent, a read-only toComponent and a Connectors collection that refuses each need their own failing case, plus one case where everything passes. The composition tests being added alongside look like the right place for this, since they already run each kind through a shared table of check delegates.